The default group/button colour "#2196F3" is hard-coded as a literal in several windows and views, and some local names, like `sale`, don't say what they hold. Keep one shared definition of the default colour and give locals clearer names, with behaviour unchanged, so the code stays consistent and easy to read.

In ResTablesWindow the group editor falls back to "#2196F3" when a saved group has no colour. The comment there says this must match the colour box's initial text. ResOrderWindow and SaleView use the same literal as their fallback for product button backgrounds. Three copies of one value can drift apart. So I'm pointing all of them at a shared `ColorCodes.Default` rather than leaving per-file literals. That class and its value still need checking, so the default stays "#2196F3". I also need to look at whether the XAML's initial text for the colour box should come from the same source.

In the receipt-type handler, the local `sale` is really a boolean for whether "Satış Fişi" is selected, so I'm renaming it to `isSaleReceipt`. The "SALE"/"FISCAL" mapping and the settings write stay exactly as they are. Nothing here changes behaviour. A test could confirm that a group with an empty or whitespace-only colour still shows the default colour.